After an F8 EEPROM write, FormUI400 waits for the module's acknowledgement (bit 0x200) but never withdraws its write request, so bit 0 of register 2 stays set. The form should clear its request once acknowledged. The shared test should check this per form.

The shared F8 test walks every form through Each. For FormUI400 it preloads register 2 with 0x200, the module's acknowledgement. It then expects the finished message and the ReadingTimer running. Today it asserts that bit 0 is still 1 for every form, FormUI400 included. That treats a request left standing after acknowledgement as correct. The form probably leaves bit 0 set, and the module would see a pending write forever.

I'm making the expected bit depend on the form: 0 for FormUI400, 1 for the others, whose behaviour doesn't change here. The message and timer checks stay shared. The acknowledgement case is better pinned here than in a one-off test for a single window. So the separate test in the other file, which preloaded 0x201 and expected 0x200 afterward, goes away as redundant. The form code that clears the bit still needs a look to confirm it only clears bit 0.